When a daily repeating notification is set for an hour that has already passed today, it gets today's date, which is in the past. Such a reminder should fire next at that hour tomorrow, so daily reminders are not lost or mistimed.

Today AddNotificationSpecifiesHour builds the date from MyDateTime.Now's year, month and day plus the requested hour. It passes that date on unchanged, whether or not the hour has gone by. For a one-off notification a past time is expected: in the test, "gone" at 9 without repeat is not among the calls sent after CleanNotification. A daily reminder, though, should not be treated as stale. I will move the date forward by one day only when isRepeatDay is set and the built date is at or before now. Using <= means an hour equal to the current moment also goes to tomorrow. Non-repeating entries keep today's date, so that behaviour stays as it is.

The test adds "morning" at hour 9 with repeat on, alongside "gone" at the same hour without repeat. It expects sendNotification with 2030-07-02 09:00:00 and repeat 3. "daily" at 20 still stays on 2030-07-01, which pins down that only past hours move.